When a tile set is copied, for example to a new position, the copy loses its VolumeScope settings and its scan interlacing. Beam mode, custom beam current, drift correction, every-Nth-cut, quad enable/detector and the reference quad fall back to defaults. The copy should match the source so users don't have to set these up again.

The tile set's CopyFrom(ISemAcquisitionParameters) takes beam type, dwell time, resolution, line integration, job type, vacuum mode, selection and the MEA settings. It copies no VolumeScope parameters and no ScanInterlacing, so a copied tile layer gets default values for them. I'll add ScanInterlacing there and give the VolumeScope parameters their own CopyFrom, which the parent calls. Doing it this way mirrors how MeaSettings.CopyFrom is used. The parent holds the interface, so it needs a cast to the concrete class.

The quads are objects owned by each instance, so I must not take the other side's quad objects. I copy Enabled and Detector into my own quads by index. For ReferenceQuad, I find its index in the other list and use my quad at that index, so the reference stays in the copy's own list. This assumes both lists have the same number of quads. The test should set interlacing, beam mode, an enabled quad and that quad as reference. It should then check that the copy's ReferenceQuad is the same object as its own Quads[2].